After item codes are renumbered and the database relations are rebuilt with the "drop" style, BG_ItemRelation no longer has a foreign key on cLeftItemCode. Relations pointing from nonexistent items can then be inserted. The left item key should be present again once relations are restored without cascade.

This method builds a SQL string that re-adds the item-relation constraints. It adds FK_BG_ItemRelation_BG_Item1 on cRightItemCode referencing BG_Item(cItemCode), followed by whatever strStyle holds. The key on cLeftItemCode, FK_BG_ItemRelation_BG_Item, is never added back. The probable reason is that a cascading key on the left column cannot sit beside the cascading right one, because both reference the same parent table. The left codes are renamed by hand during renumbering anyway. So after a drop, the left key stays missing for good.

I'll append the left key only when style is not "add". In that case the keys are being rebuilt without cascade, and two plain keys to BG_Item can coexist. I'm using WITH NOCHECK, like the right key, so existing rows aren't validated. I still need to check that the "drop" path removes this constraint beforehand, so the add doesn't collide with one that already exists. The renumbering test should insert a relation whose cLeftItemCode is unknown and expect a SqlException that names FK_BG_ItemRelation_BG_Item.